The test harness cannot drive the report export flow. The report form keeps its FDA setting in a static that survives from one test to the next, so one test's FDA state leaks into later ones. Also, clicking a button on a modal form cannot fill the form in first, so a save-file dialog cannot be given a path. Tests for chart reports, in both FDA and normal mode, need both fixed.

Today the start helper sets FMain.CurrLanguage, CurrMode, FMain.FDASwitch and deviceConnected, and then shows a new FMain. Export.FDASwitch is probably static and is set from the stored setting when the report form is made. Nothing puts it back between tests, so a value left by an earlier FDA test carries into a later one. I will reset it to false in the start helper, the way a fresh program start would have it, and let the form read the real setting again when it opens.

ClickWhenShown runs on a background thread. It finds a visible form that matches and looks up a named Button with Controls.Find. A save dialog has no reliably named button, and its path combo has to be filled before the click. So I am adding an optional fill callback that runs on the UI thread just before PerformClick, but only once a button has been found. A null button name will mean clicking the form's AcceptButton. Existing callers keep the same defaults (btnOK, 20 seconds). Tests should check that an FDA report written after a non-FDA test, and the other way round, reflects the right mode, and that a chosen path really receives the file.